In the drawing editor, the menu item for the fragment action shows up in the wrong cases. It appears when the selected fragment is not a reagent and is hidden when it is. Fragment-related menu items should be enabled exactly when the selection is a reagent fragment.

Two places in this tool decide on fragments. Both ask ReagentFragment(selectedObjectsHash), and the answer is used backwards. Inside the loop, the `else if` branch skips the item with `continue` when the selection is a reagent fragment. When the item name equals FRAGMENT and selectedObjectsHash[Fragment.OTYPE] is not null, AddToActiveMenuItems(component, Fragment.OTYPE) runs only when ReagentFragment returns false. The result is that the fragment entry is offered for plain fragments and withheld for reagent ones, which is the opposite of what users expect.

I could rename or invert ReagentFragment itself. That would change its meaning for any other caller, and I'd still need to check whether other callers exist. Flipping the negation at these two call sites is the smaller fix. It keeps the two places consistent: skip when the selection is not a reagent, add when it is. A test should select a reagent fragment and check that the FRAGMENT item becomes active. It should also check that a non-reagent fragment leaves the item inactive.